The batch update methods in the tCardSplitRecord service, and the same methods in the sibling generated services, report the wrong number of affected rows. The property-setting batch operations, by id, by code and with per-id values, discard what each update returns, so callers get a count that does not reflect the work done. The batch entity update keeps only the last entity's result. One overload updates every record twice, and it casts an object array straight to string[], which fails whenever the values are not actual strings. Callers need an accurate total of rows changed, and each row should be updated exactly once.

In the service methods named by log labels like "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性", each loop calls tCardSplitRecordManager.SetProperty for one id or code and writes a log entry, and all but the by-code loop compute an update log first. The return value of SetProperty is thrown away every time, so `result`, which the method hands back, says nothing about how many rows changed. In the "批量更新实体" method the loop assigns `result = UpdateEntity(t)`, so only the last entity's count survives.

The fix for the counting is simple: accumulate with `result +=` on every SetProperty and UpdateEntity call. I am assuming SetProperty and UpdateEntity return an int row count, since `result` is already assigned from UpdateEntity. In the batch-entity loop I also move GetUpdateLog ahead of UpdateEntity. GetUpdateLog probably compares the entity against what is stored. Calling it after the update would compare the new values with themselves and produce an empty or wrong log. That ordering matches the other loops, which already build the log before writing.

The "设置属性05" overload has two more problems. It converts `values` with a direct `(string[])values` cast. That only works when the runtime array really is a string[], and throws an InvalidCastException for an object[] holding numbers or boxed ids. Array.ConvertAll with Convert.ToString handles any element type, and it turns nulls into empty strings instead of failing. The overload also calls `SetProperty(ids, parameters)` on the whole array before the per-id loop, which updates everything twice. I could keep the bulk call and drop the loop, but then there would be no per-id update log. The loop is what produces the audit trail, so I drop the bulk call. Then each row is written once, after its log is captured, and the summed count is meaningful.

I considered leaving the bulk call and taking its return value as the result. That still double-writes and makes the per-id GetUpdateLog run against state that has already changed, so I rejected it.

Edge cases: an empty id list still yields whatever `result` was initialised to, presumably 0. Ids that match no row contribute zero, which is the honest answer. In the batch-value methods the index into updateValues is unchanged, so a length mismatch behaves as before. The sibling services for ticketkind, tMoneyInChargeDetail and the others share this template and the same defects, so I apply the identical edits there. The generator template probably needs the same change so new services don't regress, and that still needs a look.

A test should update several existing records through each batch method and assert that the returned count equals the number of rows touched. It should pass an object[] of non-string ids to the "设置属性05" path and assert it neither throws nor double-updates. For the batch entity update, it should check the count is the sum across entities and that the logged update text reflects the pre-update differences.